The reward tests for the store screens (G29: the rewarded video and its surprise box) leave global state dirty. The gatcha balance table container on GlobalBalanceDataManager is probably changed during setup or by the tests and never put back. Later tests that rely on the real tables can then behave differently depending on run order. Each test should leave the global balance tables as it found them.

Today StoreScreensRewardTests builds its fixtures in the constructor: a ProfileManager, AdsIntegration, GatchaBoxIntegration with a PlayMakerFSM on its box object, and a DialogView. It then runs the engine loop. Nothing restores global state afterwards. GlobalBalanceDataManager.GatchaTableContainer is a static, settable slot. I expect the setup or the tests swap it for test data, though I still need to confirm exactly where. Whatever value is left there leaks into every later test in the same process. xUnit builds a fresh instance per test and calls Dispose on it when the test ends, so that is the natural hook. I'll make the class implement IDisposable. I'll grab the container in a field initializer, which runs before the constructor body, so it captures the original even if setup replaces it. Dispose then assigns it back.

A try/finally in each test would also work, but it repeats the same code and misses any change made during construction. A collection fixture would restore only once per collection, which is too coarse. If the original value is null, restoring null is still correct. This only needs the System and XML container namespaces, not other files. A check worth having is that a test which replaces the container sees the original back after disposal.